The auto-reinforce result window shows the total gold and consumables spent, but both numbers are forced to int before they are formatted with thousands separators. If these totals are ever wider than int, a long run could show a wrong or negative amount. Even if they are not, the casts are noise. The same kind of unneeded cast appears across other UI and packet-handling code. I want the result labels to show exactly the amounts tracked, with the same comma formatting, and the surrounding code to read without casts that add nothing.

In both the level-based and the count-based result methods, the window fills "GoldCount_Label" and "ConsumableCount_Label" by calling fcGameText.GetNumberComma((int)gold) and GetNumberComma((int)Consumable). The result text, the "{Level}" or "{Count}" replacement, the "UseConsumble_Label" text and the final _Show() call do not depend on these casts. Only the two numeric labels do.

The cast is the whole problem. If gold and Consumable are declared wider than int, which is likely for running totals across many reinforce attempts, the cast can silently truncate, and the label would show a wrapped value. If they are already int, the cast does nothing and only hides the real type. In either case, passing the values straight through lets GetNumberComma resolve to the overload that matches their real type. I still need to check that such an overload exists for whatever type these parameters have, and that it formats the same way as the int version, so that ordinary amounts keep their current look.

I could instead keep the cast and clamp the value, or change the parameter types. Clamping would still show a wrong number, and changing the types would spread into every caller. Removing the cast is the smallest fix that displays the tracked value. The same cleanup runs through other files: several places cast p_message_box to fcUIG_BoxBase before calling ShowMessage or ShowMessageFromGameText, and the deathmatch win-rate and time calls carry extra casts. Each of these is only valid if the expression already has the needed type. I will confirm that for each one, especially the stage title, because calling ToString on a non-int value can produce different text.

For testing, I want the two labels to show the same comma-formatted text as before for typical amounts. If the fields are wider than int, I also want a value above the int range to show in full rather than wrapped. Both result methods should be covered, for complete and stopped runs.